Refreshing the TEOAE diagnostic charts with another test, or redrawing them for the same test, on an already-populated Chart fails or piles up old content. Images are registered again under names that already exist, and the wave chart keeps the previous test's series. Each update should cleanly replace what was there so the viewer can redraw charts repeatedly.

The method that sets up the chart with the NC markers always adds two NamedImage entries, "NcEffective" and "NcNoEffect", to chart.Images. On the first call that works. When the same Chart control is passed in again, the names are already there, and a second add probably throws or at least duplicates the entries. I could clear chart.Images first, but something else might have registered images on that chart, so it is safer to add each image only when chart.Images.FindByName returns null. The resources don't change between calls, so reusing the existing entries is fine.

UpdateWaveChart already clears Legends and Annotations but never clears Series, so each call adds its series on top of the previous test's. Clearing Series next to the other clears fixes that. I still need to check that nothing before this point in UpdateWaveChart depends on the old series. A test should call both updates twice on one Chart and check that there is no exception, that each image name appears once, and that the series count stays the same after the second call.